When the leading bot dies and waits to respawn, the right-hand HUD bar stops showing it as the best enemy, even though its frags still count. Separately, bots often fail to notice or shoot a ball that stands on the spot where it just took a pick-up. Both should behave correctly, and tests should keep them from breaking again.

Today `getEnemysArray` returns only `enemysArray`, and `deleteEnemyObject` takes a dying bot out of that list. So while a bot is dead, the frags system cannot pick it as the best enemy, and the right bar shows someone else. The bots' own loops still need only living bots. The fix is to keep a separate list of dead bots, return living and dead together from `getEnemysArray`, and have the manager's loops use the living ones only. For the pick-up problem, a taken pick-up probably keeps its trigger collider. Line-of-sight linecasts stop at trigger colliders, so a ball standing there looks hidden. I am changing two things. `BonusLogic.Show` will disable the collider along with the renderer, and the A* closest-point check will look through triggers rather than stop at them.

The tests go in this file. The first gives bot 0 frags by having it deal 200 damage to the player, then calls `Play.Kill` and lets time pass until that bot is dead (its `bodyObject` inactive). It then checks that the HUD number at 168,30 still reads 1. The second moves the player onto the armour pick-up and lets a few frames pass. It then puts a bot 6 units away and waits 3 seconds. It asserts that the bot's `target` is the player and that the player's health plus ammo has dropped below 150.